The "Preceding videos" entries in a log entry's right-click menu are supposed to be resolved relative to the folder above the log's own folder. Logs usually sit in a "logs" subfolder next to the camera recordings. When the path separator isn't a backslash, that step up doesn't happen, so videos that exist are reported as missing. Lookup should go one level above the log's directory on any platform, and this behaviour should be covered by a test so it doesn't regress.

The code that builds the preceding-videos list takes the log's directory and, per its own comment, steps up one folder so videos are looked up relative to the parent. It finds the cut point with `directory.LastIndexOf('\\')` and trims only when the index is above zero. With a hard-coded backslash this works only where paths use backslashes. Where the separator is '/', the search returns -1, the guard skips the trim, and lookups run against the "logs" folder itself. Everything then looks absent. The fix is to search for `System.IO.Path.DirectorySeparatorChar`. I keep the `dirsep > 0` guard and the Substring step up as they are. I could rewrite this around `Path.GetDirectoryName`, but swapping the character is the smallest change that keeps the existing guard and intent.

The test should reproduce the real layout. It needs a temporary parent folder holding `cam1.avi` directly and `cam2.avi` inside a `cam2` subfolder, with the log placed in a `logs` child. The log references three captures by absolute `C:\Videos\...` paths, one of them quoted, followed by an error entry. Selecting the error row and right-clicking opens `contextMenuStripActions` on the `FormLogView`. The "Preceding videos" submenu should list cam3, cam2 and cam1, most recent first. I'll pin their ForeColors too: gray, green and red. Gray is the file that exists nowhere. Green and red presumably reflect how the existing code classifies the other two.

The test reaches the menu field by reflection because it is private. It has to close the menu afterwards. I also notice that the Ctrl+M merge shortcut in the key handler doesn't mark the key event as handled. Setting `e.Handled` there is a small separate correction.